A new player who presses Play goes straight into the first level, but the intro comics that should open it never appear. The scene builders put together the level's UI and the loading screen, but there is no comics overlay. That leaves no story setup and no comics_slide, comics_skip or comics_ended analytics events. The first level should open with the comics on top: three pages with two dialog lines each, Prev and Next controls, a Skip button, and an End button on the last page. Time stays paused until the player closes the comics, and each way of closing it is reported.

Right now the level builder places the level objects, adds the tester object, and calls Filler.Fill on main, logic, camera and start. Nothing else is built for level 1. The comics scripts already exist: ComicsTest with comicsCanvas and comicsFinished, PageAnimationController with its background and foreground animators, prev and next buttons, and the comicsSkipped coroutine, and ComicsPage with keys, dialogLabel and animatedLayers. Nothing builds objects for them. ComicsTest's Awake is empty, so even if the comics were built, time would keep running. I'll make Awake call stop() so the level is paused while the comics are up. I expect stop() is what sets timeScale to 0.

I'll add a BuildComics method and call it only when level is 1. The carousel in the main menu already creates a ScrollView with HorizontalScrollSnap, a stretched Content object, returnSpeed 10 and the snap's gameObject, and the comics need exactly that. So I'll pull that setup out into a shared Build.SnapScroll helper. It takes extra component types and returns the content. The main menu will call it with MainMenuScrollViewController, which avoids a second copy of the same setup. The comics canvas gets the screen's size and is centered on it. It holds the scroll view, one DialogLabel text shared by every page, and the Prev, Next and Skip buttons. Prev and Next are wired to both the controller and the snap's PrevButton and NextButton.

One detail matters: ComicsTest and PageAnimationController go on a root object above the canvas. Closing the comics deactivates the canvas, and if the controller lived under it, the comicsSkipped coroutine would not run. Skip and End share one close action. It starts that coroutine and then calls comicsFinished. Each page has an Image and a Button that calls pageClicked, plus Background and Foreground animators and a Picture. The keys are named comics_N_L. The last page also gets an End button in animatedLayers, so it shows up with that page. I still need to check that the localization has all six keys.

Tests should cover two flows. In the first, the player enters level 1 with timeScale 0. Next reads line by line and then turns the page. Prev goes back and is hidden on the first page, and Next is hidden on the last. End hides the canvas, sets timeScale back to 1, and the reported events run from the slide events to comics_ended. In the second, Skip on the first page closes the comics and reports comics_skip. The existing hero test enters the first level, so it now has to click Skip before it checks the scene.